When a friend's score changes and the friend leaderboard is opened again, the old entry stays, and the in-run score to beat still shows her previous score. Each friend should show only their current score, so comparisons during a run stay correct.

RemoveNonFriends walks _FriendData and, for each entry whose ID appears in _myFriends, appends it to friendID and friendScore before rebuilding the sorted list. Nothing empties those two lists first. Every call therefore stacks the new friend entries on top of the ones from earlier calls. Reopening the leaderboard after a friend posts a new score leaves both her old and new entries in the list. The score-to-beat comparison then probably picks up the stale value.

The simplest fix is to clear friendID and friendScore at the start of the method, so each call rebuilds from the current friend list alone. I could instead dedupe by ID while appending, but that means searching the lists on every insert. It also leaves friends who were dropped since the last call in place. I'll update the doc comment to say the lists now hold only this call's friends. For the test, I'll change a friend's score to 2000, reopen the leaderboard, start a run, and check that CompareText reads "200/900" rather than the stale target.